Two extension methods have misspelled names: the depth-first child lookup on Transform is called "FindInChlidren", and the list-joining helper is called "Jion". Both read as typos at every call site and make the API hard to find or guess. Please rename them to their correct spellings and update every caller, including the level setup code, so the project still compiles and behaves the same.

LevelCtrl gathers its level pieces by repeatedly calling transform.FindInChlidren with a name such as "Start", "TK_jianZhu_zhongDian", "TK_jianZhu_guoDu_zhu", "TK_jianZhu_guoDu" or "TK_daoJu_jiangLi". Each match in the while loops is detached with SetParent(null) so the next call finds the next one. The extension in TransformExtension does a depth-first search and recurses into itself under the misspelled name. Separately, DataExtension's Jion wraps string.Join, and Tools.SetList and Tools.SetArr call it to store lists in PlayerPrefs. Nothing is broken at runtime; the problem is only the names.

I am renaming in place, FindInChlidren to FindInChildren and Jion to Join, rather than adding correctly named wrappers and keeping the old ones. Keeping both would leave two names for one behavior, and these are small internal helpers. The recursive call inside FindInChildren must also be renamed, or it won't compile. In LevelCtrl the loop logic and search names stay as they are, so the detach-and-search-again pattern keeps working. Join on IList<T> is an extension, and I think it won't clash with the static string.Join. I still need to search the whole project for any other callers of either old name, because a missed one will be a compile error. The compiler is the main check here. A quick play-through should confirm the level pieces are still collected and the PlayerPrefs list strings are still comma-separated as before.